When a presentation's conversion fails during Save, its slide copy and XML updates are skipped, but the presentation is still marked as no longer edited. Those edits are silently lost: the next save ignores them. Failed presentations should stay pending for the next save, and the failure should be logged.

In the save worker, `flag` carries the conversion result. When it is false, the block that copies slides and writes the presentation XML is skipped. After that block, `presentationInfoObj.edited = false` runs unconditionally, and the comments even say the flag is cleared either way. So a failed conversion leaves nothing written, yet the presentation looks saved and the next save passes it over. The fix is to tie `edited` to the outcome: set it to `!flag`, so it stays true only when conversion failed. I also log a line when `flag` is false so the failure is not silent. The comment near `if (flag)` needs updating to match.

The new comment says the flag is cleared when conversion succeeded or was not needed, so I should check how `flag` is set when no conversion happens. If it defaults to false there, those presentations would stay edited forever. A test should force a conversion failure and check two things: the presentation is still marked edited afterwards, and a later successful save writes its changes.